Paging is worked out separately in each DAO. Vouchers clamp the page number and bind LIMIT/OFFSET parameters, and products build the clause by hand with a -1/-1 "all rows" special case. Orders now need paging too. I want one shared behaviour so that every list clamps pages the same way.

Today GetVouchers computes the page count as Math.Max(1, (Count + pageSize - 1) / pageSize). It clamps pageNumber between 1 and that count, then passes pageSize and the offset as @p1/@p2. The product listing does the same arithmetic inline but appends literal LIMIT/OFFSET text. It skips paging only when pageNumber and pageSize are both -1. The new order listings would be a third copy. I'll add one protected static helper on the DAO base class. It takes pageNumber by ref so callers still get the clamped page back. It returns the clause text. Two -1s mean all rows and return an empty string.

I chose literal text over bound parameters. Keeping the helper's output self-contained means callers' parameter numbering (@p0…) doesn't have to shift around it. Both values are ints, so inlining them is fine. Voucher and product listings then call the helper. Tests should check three things: an empty table still yields page 1, an over-large page number clamps to the last page, and -1/-1 returns everything.